The prerequisites error screen and the Android button that fixes missing prerequisites refer to Bluetooth and location states under names that no longer match the shared runtime prerequisite definitions. Different parts of the app call the same check by different names, so the build breaks and it is unclear which state each row or action reflects. Both places should use the shared runtime definitions. The screen should still list Bluetooth and location rows with the same messages and the same permission-first behaviour, so users see correct status and get sent to the right settings page.

The error view model builds the prerequisite list in two blocks. If Bluetooth permission is granted, it checks whether Bluetooth is active and adds a row with the active or inactive text. Otherwise it adds a row saying permission is not granted. The location block does the same in inverted form: a "permission not granted" row when permission is missing, otherwise a row for whether the location service is on. It currently uses the identifiers BlePermission, BleAvailable, LocationPermission and LocationService. The Android error screen uses yet other names for the same checks, BluetoothActivated and LocationActivatedCore. The shared RuntimePrerequisite enum uses names like LocationPermitted, so these references no longer line up with it.

I take the enum's naming as the standard: BluetoothPermitted, BluetoothEnabled, LocationPermitted, LocationEnabled. I could add aliases to the enum so the old names keep compiling, but that keeps two names per state and the drift that caused this. Renaming at the call sites is mechanical and keeps one vocabulary. The enum is also gaining entries for notifications and background location. That is another reason not to crowd it with duplicate names, since each name should map to one check.

Logic stays as is. Each PreReqModel gets its Id from the same constant that was checked, so whatever maps an Id back to an action keeps lining up. The permission-first order, the string resources and the StatusOk values do not change. The Android handler will check BluetoothEnabled and LocationEnabled, which now agree with the core view model. Other users of the old names need a look, such as iOS screens, the code that fills the runtime state, and any switch on PreReqModel.Id. Leftover references should surface as compile errors. I also need to check that the numeric values of the existing members did not move, in case anything stores or compares them as integers.

A test should give the view model a runtime state with Bluetooth permission denied and check that there is a single Bluetooth row with Id BluetoothPermitted and StatusOk false. With permission granted but Bluetooth off, there should be a BluetoothEnabled row with the inactive text. The same two cases apply for location with LocationPermitted and LocationEnabled.